Updating a category currently misbehaves around its images. When the incoming category has no CategoryImage but the stored one does, the update fails, reports an error and returns null. Also, the stored self-checkout image is never loaded with the category. Because of that, an existing self-checkout image cannot be updated in place, and the incoming object is attached instead. Updating a category should leave a stored image untouched when no new image is supplied, and should update an existing self-checkout image the same way the category image is updated.

Right now the update method loads the Category by Id and includes CategoryOptions and CategoryImage, but not ProductSelfCheckoutImage. The image handling that follows assumes those navigations reflect the stored state. When dbEntry.CategoryImage is non-null, the stored row gets its values copied from p_Category.CategoryImage through Context.Entry(cimg).CurrentValues.SetValues. When it is null, the incoming object is assigned in its place. ProductSelfCheckoutImage follows the same pattern, but since it is never included, it is probably null unless something else happens to populate it. So the incoming ProductImage gets attached even when a row already exists, and the existing row is never updated in place.

The second issue is a null passed to SetValues. When the caller sends a category without an image but one is stored, SetValues receives null and throws. The catch block turns that into an error and a null return, and a null return is also what the method gives for "no such Id". A harmless partial update ends up looking like a failure.

My fix is to add .Include(x => x.ProductSelfCheckoutImage) to the query, and to guard both SetValues calls with a null check on the incoming image so the stored image stays as it is. I prefer this over assigning null to clear the image. Callers that omit an image are far more likely to mean "unchanged" than "delete", and the else branches already set the navigation directly when nothing is stored. The comments need to describe the new behaviour. Tests should cover an update with a stored image and a null incoming image, which should succeed and keep the image. They should also check that a stored self-checkout image is updated in place with no duplicate row, and that a category with no stored images still gets the incoming ones attached.